The per-poll response timeout in the file-upgrade operation is a hard-coded 15000 ms, and the same literal is repeated across the reset and write-file operations. The wait should come from one shared setting, so it can be tuned in one place and the operations cannot drift apart.

The upgrade operation restarts _timeoutTimer with a literal 15000 in two places. One is in Start, before the first poll. The other is in HandleMessageReceived, each time the device reports progress while the state is kept at Starting. The reset and write-file operations repeat the same literal, and one reset trace message even prints it into its error text. Changing the window today means hunting down every copy, and a missed copy would leave one operation quietly using a different value. I'm replacing both upgrade call sites with ResponseTimeout, which is probably a member on the shared base, and the other operations get the same treatment. The write-file operation's 300000 ms wait for the device reply is a different kind of wait, so it gets its own named value rather than being folded into ResponseTimeout.

The comments that say "15 s" still hold only while ResponseTimeout equals 15000, so it needs to keep that value, and the comment text needs a look. Behaviour has to stay the same: a fresh window on every InProgress poll, so a long upgrade never times out while the device keeps answering. A test should fake the timer and check that the first poll and each progress reply restart it with ResponseTimeout.